Rounding a very small double with the Round extension throws instead of returning a value. For a value like 1e-16, the number of decimals it works out is more than Math.Round accepts for a double. For a value so small that its 20-decimal text is all zeros, the digit scan runs past the end of the string. Such tiny values should round quietly, so that 1e-16.Round() gives 0.

For |value| < 1, Round passes GetCountDigit(value) straight to Math.Round as the decimal count. GetCountDigit formats the value with "N20" and walks the text, skipping non-digits, until it meets the first non-zero digit. It counts the leading integer "0" too. For 1e-16 that first non-zero digit is far enough out that the count goes above 15, the most Math.Round takes for a double, so it throws. Worse, the loop ends only when `isFounded` is set. A value below the N20 resolution formats as all zeros and the index runs off the string. The second scanning method, probably the decimal counterpart, has the same unguarded loop.

I fix both at their cause rather than catching exceptions. I cap the double call with Math.Min(GetCountDigit(value), 15). I also add `i < str.Length` to both while conditions, so an all-zero string returns the count of all its digits. I update the summary to say so. Under the cap, that count still maps to 15 decimals and rounds to zero. I leave the decimal Round call alone, since its limit is larger; it is worth a check. The test should pin that 1e-16.Round() equals 0, while the existing cases such as 0.0345m rounding to 0.035 keep passing.